When a form is turned into an MDI child of ServMDI under Mono, its controls can come back drawn in the wrong stacking order, so overlapping controls hide one another. After the reparenting, the child form's controls should appear stacked exactly as their Controls order says.

The handler hides the form, sets MdiParent to ServMDI, moves its Top below lblRegNo, and restores Visible. That re-creates the form's window handle, and with it the native windows of all its controls. Under Mono these are created one after another, each on top of the previous one. So the native z-order ends up as creation order, which is the reverse of what the Controls collections describe. The handler already works around one Mono gap by invoking OnActivated through reflection. I take the same approach here and call Control's non-public UpdateChildrenZOrder. That method exists to re-sync native stacking with the Controls order.

Calling BringToFront or SendToBack on each control would also reorder the collections, which is a side effect I don't want. I only need the windows rebuilt to match. The call has to be made on the form and then on every nested container, so I use a recursive lambda, declared Nothing first so it can call itself. It must run after Visible is restored, because handles may not exist while the form is hidden. I also want it to run before OnActivated. A test should reparent a form with overlapping controls and check that the visible stacking matches the Controls order at every nesting level.